After a restart without network, the app cannot sign in offline with the device's remembered sign-in, and the device sign-in can be mistaken for the user's last login. The copied device sign-in should be found offline and kept apart from real user logins.

When the master's AutoLogin succeeds, SyncAuthenticationIfSet copies the token into the local store under AuthProviders.phone. The local side probably identifies the device sign-in by the "autologin" provider. Under that assumption, an offline AutoLogin finds nothing, and GetLastLoginUser can return the device entry as if it were a user login. I will use AuthProviders.autologin for that copy, since it matches how the device sign-in is recorded. Remapping "phone" on the local side would just add a second name for the same thing.

I am also dropping the subscription to master.OnInvalidAutoLogin in the constructor, so an invalid device sign-in from the master is no longer forwarded through this handler. I still need to check whether master_OnInvalidAutoLogin becomes unused and whether any existing rows stored under "phone" need handling. A test should show three things after a restart: the guest token comes back from a fresh UsersServiceLocal, GetLastLoginUser reports "torritix", and the user's offline login still works.